The shooting script is hard to read. It carries double casts on the camera lookup, a local flag set to true only so it can be compared against, a negated comparison for the fire-rate check, and throwaway booleans that hold a raycast or score check before an if. It also has casts on values that already have the right type and a general-purpose type conversion just to turn a number into text. I want this noise gone so the firing, scoring and countdown logic reads plainly. Gameplay, scoring, timing and scene flow must behave exactly as they do now.

The script handles three things. Update fires at most once per fireRate seconds while shooting is set. It raycasts from the centre of the main camera, spawns a tag-specific particle effect at the hit point and adds 10 to the number shown in the ScoreText label on an Alien hit. Countdown ticks the SecondsText label down, chimes from 5 down, and at the end writes CurrentScore, and Score when the round beats it, to PlayerPrefs before loading scene2. BigCountdown runs the 3-2-1 intro and switches cameras at zero. All of it works. The problem is that it is written in a roundabout way that hides what it does.

The clutter follows a few patterns. GetComponent(typeof(Camera)) is cast to Camera and then cast to Camera again. Update declares a local boolean set to true only to compare shooting against it, then guards on !(Time.time <= nextFire). The raycast and the best-score comparison are each stored in a local called cond that is read once. Instantiate results are cast to Transform, parseInt results are cast to int, and an int sum is cast to int again. Numbers become label text through System.Convert.ChangeType(seconds, typeof(string)).

My plan is a purely local cleanup, not a restructure. One cast on each camera lookup. Test shooting directly, and state the fire-rate check as Time.time > nextFire, which is the same as the negated form for any real time value. Time.time is never NaN, so the one case where the two forms differ cannot happen. I'll inline both cond locals into their if conditions. Each is evaluated exactly once either way, so the order of side effects does not change. Text conversion becomes ToString, and the score concatenation becomes "" + (scoreInt + 10), which is the same string as before. I'm deliberately leaving other things alone even though the code invites changes: the repeated GetComponent(typeof(Text)) lookups, the use of labels as the score and time store, and Application.LoadLevel. Touching any of those would move this beyond a readability pass.

A few details need checking before I drop casts. Removing the cast on Instantiate only compiles if par, par2 and par3 are declared as Transform, so the generic overload returns Transform. I believe they are, but I'll confirm the field types. Removing the int casts on UnityBuiltins.parseInt assumes that helper already returns int. If it returns something wider, the build will tell me, and I'd keep the casts. For Convert.ChangeType versus ToString: ChangeType on an int goes through IConvertible with the current culture, and int.ToString also uses the current culture, so the countdown labels show the same digits, including for negative values.

Nothing outside this file should need to change. The PlayerPrefs keys, the scene name, the GameObject names passed to Find, and the Invoke and CancelInvoke method names all stay as they are. Other code that reads Score and CurrentScore sees the same values. I'll keep the existing explanatory comments because they still describe the behaviour correctly.

Checking this is mostly about confirming nothing moved. In play mode, holding fire at a fireRate of 0.1 should still give about ten shots a second. An Alien hit should still raise the label by exactly 10, and Land and Water hits should still spawn their effects for 0.2 and 0.4 seconds. The seconds label should still count down with chimes from 5, and at the end the best score should update only when the current score is strictly higher, while CurrentScore is always written. The 3-2-1 intro should still clear its text, hide the backing, enable the first-person camera and destroy the intro camera when it reaches zero.